The mastery skin unlockable for the AC6 mech survivor can't be created: the unlock setup calls a helper on the content module to build and register an unlockable, but that helper doesn't exist. The mastery unlock needs to be defined with its identifier, name token and achievement icon, and registered into the content pack so the game recognizes it.

The content module already has small factory helpers, such as the buff one that returns buffDef and CreateAndAddEffectDef. The mech's unlockables Init calls Content.CreateAndAddUnlockbleDef with an identifier, an achievement name token and a Sprite, and that method isn't there yet. I'm adding it next to the other factories. It creates the UnlockableDef with ScriptableObject.CreateInstance, sets cachedName to the identifier, sets nameToken and achievementIcon, adds it to ContentPacks.unlockableDefs and returns it. I keep the odd spelling "Unlockble" because that is the name the caller already uses.

Init now loads the icon from MechSetup.Bundle rather than the survivor instance's asset bundle, so that bundle has to be loaded before Init runs. I should check that ordering. I'm adding no null handling for a missing sprite, which matches the other helpers. A test should check that the returned def carries the given cachedName, nameToken and icon, and that exactly one entry lands in ContentPacks.unlockableDefs.